The gear hob screen drops data between its parts. On view load the selected hob's id never reaches the hob panel, and the panel cannot parse the selection message this screen sends. The drawing shows empty or stale labels instead of the calculated values, and listeners are told the drawing is ready even when it failed to load. The hob length is not read back from the database, and the drawing name is not set after loading. I want the hob panel, report and drawing to show the current calculation for the current hob, and the drawing preparation to report failure honestly.

Right now `SelectedHobMessageSend` builds a comma-joined string of modul, accuracy class and id, with three decimals on the first two. The `ucHobViewModel` side expects twelve '^'-separated fields: modul, bo, z, alpha, class, hob type code, five unused fields, then id. So the notification is probably just ignored or misread over there. `ViewLoadedCommand` also hard-codes the id as 0, which throws away whichever hob `DataHob` already holds. I'll rebuild the string in the receiver's order. Modul, bo and alpha get invariant-culture "F3". z and the class go in as plain integers. The hob type comes from `ucHobViewModel.HobTypeEnum.HobForGear`, followed by five zeros and the id. The view-load command will pass `DataHob.Id`. I need to check that `DataHob` can't be null at that moment, because otherwise the command throws.

The drawing path is where the visible harm is. `WriteDrawingValues` calls `Labels_GetDrawingValues` and throws the result away. Its comment even says nothing is returned, so no calculated number ever reaches a label. I'll feed the existing labels together with `_details` into `CommonDB.InsertDataToLabels`, so existing labels get updated and missing ones get added. For `_details` to be current, `GearValuesToReport()` has to run before that call. I'll also expose `_details` read-only as `ResultsList` and raise its change notification, so the report view sees the same rows the drawing uses. The spline hob view model is moving the same way, calculating first and then storing values as drawing labels, so the gear screen matches it.

`LoadDrawingFromResource` returns a bool that's ignored today. The method always returns true and always fires `DrawingPrepared`. I'll keep the result, fire the event only when loading succeeded, and return that result. Callers that assumed true need a look, because they now see failures.

The message name is built as `WheelReportDrawingNumber + drawingname + WheelReportDrawingSub`. I'm defining those two constants as the resource prefix "Freza.Design.Resources.Drawings." and ".xml", which matches the name format the spline view model now uses. They probably aren't defined anywhere else in this class, but that needs checking to avoid a duplicate. I'm also adding a small `PropertyName` holder for the names the setters report, so the notification strings live in one place.

On loading a saved hob, the reader fills every hob dimension except `HobLength`, so a reloaded design comes back with a default length. I'll read it as a double, which assumes the column exists and is stored as a floating type. After a load sets `CanDraw`, I'll also set `DrawindName` from `GetDrawingName()` so the drawing and description follow the loaded geometry. I still need to confirm that this class has its own `GetDrawingName`, since the one I know of belongs to the Archimedes worm view model. The load path adds another `HobChanged` subscription each time, and I'm leaving that alone here.

Tests should pin down the message text. For modul 2, class 8, id 0 it must be "2.000^0.000^0^0.000^8^2^0^0^0^0^0^0", with invariant decimals even under a comma-decimal culture. The view-load message should carry the current hob's id. A drawing load that fails should return false and raise no `DrawingPrepared`. After a drawing update, the labels for that drawing code should hold the values from `ResultsList`. A saved and reloaded hob should keep its length.